In CommitDynamicContent, the local that holds IO cast to INamespaceWithContainerSupport is named namespace1a. The name says nothing about what the variable is for, which makes this commit path harder to read and review. It should get a name that says what it holds, and behaviour must not change.

CommitDynamicContent freezes the incoming ChangeSet into mergedcs. If mergedcs.HasPendingWrites(false) is true, it casts IO to INamespaceWithContainerSupport. When the cast succeeds, it calls CommitPendingWrites on it and takes the result as the new mergedcs. Otherwise it falls through to an else branch. The cast result sits in a local called namespace1a, an unclear name that hides the only thing that matters about it: it is the container-capable view of IO. I'm renaming it to containernamespace at its declaration, at the assignment, at the null check and at the CommitPendingWrites call.

I'm deliberately not restructuring the code, for example into a pattern-matching "is" check. The goal is a pure readability change, and keeping the declare-then-assign style matches the rest of the method. The variable is local, so nothing outside the method depends on its name. No new test is needed. Existing tests of the commit path with and without container support should still pass unchanged.